The TRACES screens in this file misbehave in several ways. Clicking column 4 of the Form 16 grid sometimes ignores a filled cell, or acts on an empty one. The challan lookup then reads the quarter from the wrong grids, so it can fail or return challans for the wrong quarter. If the captcha fetch fails or comes back too short, the Refresh button stays disabled and "please wait" stays on screen. Certificate downloads can stall when the page has no message element, freeze the window while waiting, and crash for DNF1 on a repeat run. All of these should work reliably.

The column-4 guard in the Form 16 grid handler compares `Cells[4].Value != ""`. `Value` is an `object`, so this is a reference comparison against the literal, not a string comparison. A null cell passes as "not empty". A string holding the same text as `""` but not the same instance can also compare unequal. Wrapping the value in `Convert.ToString` turns null into an empty string and makes the test a real string comparison. The same guard pattern exists on the justification report grid, and it gets the same treatment there.

Right after that guard, the challan query is built from the row the user clicked. However, the three variants read `Cells[0]` from `mshflxForm16a` and `msflxConsolFile`. These grids have nothing to do with this event, and the saltds variant even mixes the two. Since `e.RowIndex` belongs to `mshflxForm16`, the other grids may have fewer rows and throw, or they supply the wrong quarter. Every reference in the Access, saltds and non-Access branches should point at `mshflxForm16`. The SQL text itself stays as it is.

In the captcha refresh code, the catch path shows "No response from website" and returns. The short-image path (`mImage.Length < 1000`) blanks `webBrowser2`. Neither path restores `btnRefresh.Enabled` or hides `lblPlsWait`, so the user is stuck with a disabled button and a permanent wait label. Both paths need to restore those two controls, the same way the success path presumably does. That is worth a look while I'm there.

The certificate download loop calls `GetElementById("message").InnerText` without checking for a null element. When the page has no such element, the call throws, and the empty `catch { }` swallows it. The problem is that `DocComplete = true` sits inside the try after the sleep, so it is skipped, and the surrounding wait probably never ends. I'll add a null check on the element before reading `InnerText`. I'll also move `DocComplete = true` after the catch so it is set whether or not the probe threw. Both `System.Threading.Thread.Sleep(10000)` calls, there and in the `intCt < 4` retry loop, block the UI thread for ten seconds at a time. The project already has a `Wait` helper used after `redirect` clicks elsewhere, and it probably keeps messages pumping, so `Wait(10)` gives the same delay without freezing the form. I could have added `Application.DoEvents()` around the sleeps, but reusing the existing helper keeps the waiting behaviour consistent.

For DNF1, `dtGridCertificate.Columns.Remove("AmountConsumed")` runs unconditionally. A second pass over a grid whose column is already gone would probably throw, so the removal should be guarded with `Columns.Contains`. Related cleanup elsewhere in the same effort is separate from this file. The justification SQL gets quotes around the `='Y'` operand. `HandleSuccessMessage` is checked so a failure stops the insert. Command-line args need length above 1 before index 1 is read. A file write appends instead of overwriting from the start.

Tests should cover the following. Clicking column 4 with null or empty cells returns early, and a filled cell opens `fraReqForm16`. The challan query text contains the quarter from the clicked `mshflxForm16` row in each of the three branches. A failed or short captcha response leaves `btnRefresh` enabled and `lblPlsWait` hidden. A page without a `message` element still sets `DocComplete` and does not hang. Running the DNF1 path twice does not throw.